The insight tests only cover a paid member starting a fresh insight from the home screen. Several behaviours members rely on have no coverage. One is which assessment follows long-term memory for each app type and insight number, since reading should come only on a youth or junior member's first insight. Others are resuming a half-finished insight from the saved place, the leave popup pausing and ending the insight, and the simplified self-assessment-only flow, including during the onboarding tutorial. I want tests that pin these down, so a regression in the order or the resume logic fails loudly.

The OpenInsight helper in these tests seeds an account with a given app type and marks it paid. It can add earlier uploads, each with an assessment kind and an empty json. It logs in and waits for HomeScreen with a loaded memberProfile. Then it clears InsightManager.resumeApplied and starts LoadMenu for InsightIntro_Screen on the UICamera's HomeScreen component. The helper has no way to change the account beyond the app type. It also never reads the saved insight state the way the dashboard does before opening an insight. So none of the scenarios I want can be set up: a non-zero insight number, a saved place, simplified-insight mode or a tutorial step.

I'll give the helper an optional Action over StandIn.Account and apply it inside the same store.Edit before the uploads are appended. Each upload then picks up the insight number the test just set. I'll stamp every upload with a.profile.currentInsightNumberVanity, because the server's sanity number probably counts only uploads for the current insight. Without that, a test on insight 1 would start at the wrong index. The new parameter goes before the params array, so the existing span-task test has to pass null explicitly.

During the tutorial the dashboard is OnboardingChecklist, not HomeScreen. There is then no HomeScreen component to host the coroutine, and waiting on HomeScreen alone would hang. I'll accept either scene and run both coroutines on the MCP object, which exists in both cases. I'll drop the memberProfile condition from the wait. I'll also drop the hand reset of resumeApplied. Instead I'll call MCP.GetCurrentInsightState and wait for its callback, the way the dashboard reads the saved state before opening an insight. That keeps the resume path honest: the test exercises the real state read, not a flag poked from outside. The final wait also has to require OnboardingChecklist to be unloaded.

For reading order I'll use a theory over app type "3" at insight number 0 and app types "4" and "5" at insight numbers 0 and 1. Each case passes the full list of assessments already uploaded, so the next scene must be ReadingAssessment or SelfAssessment. Insight.currentInsightIndex should then equal the number of uploads, which checks that the list as built lines up with the server's index. For resuming I'll seed insightStates["0"] with a screen and an assessment. The cases are screen 2 on assessment 1, screen 6 before anything but the first assessment was uploaded, and screen 6 on the self-assessment after everything through it was uploaded. The last one is the edge case, because the self-assessment has no practice page to resume. In each case I'll check the scene, the screen index of 2, that the loading panel is hidden, and that the number markers up to the index are lit. I'll also check that the stored place on the server was rewritten to screen "2" at that index.

For leaving, opening the popup should set Time.timeScale to 0 and closing it should set it back to 1. Ending the insight should land on HomeScreen with every insight scene and the popup unloaded, time running, and no uploads written.

For the simplified flow the scene list should be SelfAssessment alone. Moving past the device page should go straight into it at screen index 5. I'll answer two pages of three checkboxes, then check the single upload's assessment kind of 3 and its scores. I'll also check the fixed device and input codes "4" and "3", that the vanity number advances to 1, and the tutorial step. At step "0" the finish should open Overview and leave the step at "0". At step "2" it should return to OnboardingChecklist with the step moved to "3". If the resume or scene-list code fails any of this, I'll probably have to look at InsightManager and MCP next.